A new friend-rank test needs to play a whole round through to the result screen and reach the game data and board. Today that can't be done without copying code, because each test class keeps private copies of the Board and Data accessors. The test classes should share one definition of these accessors instead.

Right now BoardTests and GameTests each declare private static Board and Data properties. Each one just wraps GameSession.Script with the "PuzzleManager" or "GameDataManager" object name. The new friend test needs the same objects: it sets GameSession.Data.DefaultGameTime and reuses the GameTests round helpers. Adding a third copy would let the copies drift apart.

So I'm putting Data and Board on GameSession as public static properties, next to Root. In BoardTests I delete the private pair and add a using static GameSession directive, so the existing unqualified Board and Data references keep compiling with the same meaning. The Table accessor stays as it is. It also targets "GameDataManager" but returns a UserScoreTableScript, so it isn't a duplicate. I'm not making it shared, since no other test needs it. GameTests gets the same cleanup. Its StartGame becomes internal, and its play-until-result loop moves into an internal helper so the friend test can call both. A test should check that a round played this way still ends on the start menu with a positive score.